The event type codes have been renamed to a verb-first naming scheme (for example RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT, REMOVE_NONEXCLUSIVE_STATUS_FROM_PERSON, RECORD_START_CONTINUOUS_LOADING_CYCLE). The status event factory still uses the old names, so it no longer builds against the updated codes. It needs to create the same status and continuous-loading packets, and report the same required data elements, under the new codes. This matters because status changes and loading-cycle markers must keep flowing from this factory, and other factories are moving to the new names too.

Right now this factory builds status packets for equipment, location and person. It uses an exclusive set, a nonexclusive set and a nonexclusive removal for each entity, plus the start and end continuous-loading packets. Each Create method picks a code such as CHANGE_EQUIPMENT_STATUS_EXCLUSIVE or REMOVE_LOCATION_NONEXCLUSIVE_STATUS and casts it to int. GetRequiredDataElements switches on the same codes. Every status code requires STATUSCLASS and STATUS, and the two continuous-loading codes are empty cases that still return true. Two further cases, SET_LOADINGUNIT_READY_TO_LOAD and SET_LOADINGUNIT_NOT_READY_TO_LOAD, require only STATUS. The comment on them says no Create method here builds them.

The cause is purely naming. EventTypeCode now uses a verb-first scheme. Elsewhere in the factories and generators, codes like SHIFT_START, SYSTEM_CALIBRATE_HAUL_DISTANCE and RECORD_EQUIPMENT_POSITION replace the older forms. So every reference in this file needs to move to its counterpart. The mapping is mechanical. CHANGE_X_STATUS_EXCLUSIVE becomes RECORD_EXCLUSIVE_STATUS_AGAINST_X, CHANGE_X_STATUS_NONEXCLUSIVE becomes RECORD_NONEXCLUSIVE_STATUS_AGAINST_X, and REMOVE_X_NONEXCLUSIVE_STATUS becomes REMOVE_NONEXCLUSIVE_STATUS_FROM_X. START_CONTINUOUS_LOADING and END_CONTINUOUS_LOADING become the RECORD_..._CONTINUOUS_LOADING_CYCLE codes. I will keep the data element arrays, the comments about the single exclusive code shared by PRIMARY, CYCLE and REPAIR, and the empty extra-element arrays exactly as they are. Only the identifiers change.

I could instead add aliases in the enum for the old names and leave this file alone. I won't, because the rest of the layer is switching over outright, and aliases would leave two spellings for the same numeric value. That invites a duplicate-case error in any switch that lists both. Renaming in place keeps one vocabulary across the factories.

The loading-unit ready and not-ready cases need care. Nothing in this file builds those packets. I will drop the two cases, but first I need to confirm two things: that the enum no longer carries those codes under any name, and whether another factory now answers for them. If the codes still exist and this factory is the one the dispatcher routes them to, removing the cases changes their answer. They would fall to default, and as the comment on the empty continuous-loading cases notes, that path reports false rather than true with STATUS required. I also have to keep the two continuous-loading cases as explicit empty cases rather than folding them into default. Otherwise they would start reporting false too.

Beyond this file, the enum definition and every other factory and generator that names these codes need the same renaming. The dispatcher that maps event categories to sub-factories also needs a look. Its category names are being recased in the same sweep, so I should check that status and loading categories still route here. Persisted or transmitted packets carry the integer value, not the name. I should still check that the renamed members keep the same numbers as before, otherwise existing data and downstream consumers would misread them.

A test should build each of the nine status packets and both continuous-loading packets. It should assert the integer event code equals the corresponding new enum member and that the data elements are unchanged. For GetRequiredDataElements, it should assert that every status code returns true with STATUSCLASS and STATUS, and that both continuous-loading codes return true with an empty list. Whatever behaviour ends up intended for the loading-unit ready codes should be pinned explicitly, so a later edit cannot silently flip it.